The PTZ continuous-move test sends a zoom speed built from the pan-tilt space's Y range instead of the device's continuous zoom space. Cameras with differing ranges, or with zoom but no tilt (or the reverse), get the wrong zoom speed or none at all. The zoom velocity should come from the advertised continuous zoom range.

Right now the velocity's Zoom component is gated on options.Spaces?.ContinuousPanTiltSpace?.YRange?.Max > 0, and its X is set from that same YRange.Max. Pan/tilt and zoom are separate spaces in the PTZ options, so this looks like a copy-paste slip from the PanTilt block above. A device that reports a tilt range but no zoom space still gets a zoom component. A device with a zoom space but no tilt range gets a null zoom, and zoom is never exercised. Even when both exist, the value is the tilt maximum, not the zoom maximum.

The fix is to read ContinuousZoomSpace?.XRange?.Max, since zoom is a one-dimensional space and Vector1D only has X. That applies both in the null-conditional guard and in the assignment. The assignment can keep the non-null access because the guard already established those members exist. A test should cover three devices: one with a zoom range but no tilt range should get a zoom speed equal to that max; one with a tilt range but no zoom space should get a null Zoom; and one with different tilt and zoom maxima should get the zoom max.